The data sheet model files and the related DataSheetManager and TenderingSupport controllers and row creators start with long runs of using directives, and many of them import namespaces the code never touches. This clutters the headers, hides the real dependencies, and makes the code look tied to assemblies such as BusinessItemLibrary, CommonBusiness MVC models and Tendering models when it may not need them. The headers should list only the namespaces each file actually uses, and every file should still build as before.

The model file in AlneDex.DataSheetManager.DataSheet.Models imports roughly two dozen namespaces: TreeModel coders, trackers, definition, validation and queries, several metadata namespaces, the BindingPolicy namespace, and a set of AlneDex Tendering, BusinessItemLine and BusinessEntity model namespaces, including their Generated variants. I believe only Fenlalio.CommonLibrary.MvcLib.TreeModel, System, Fenlalio.CommonLibrary.Common and System.Linq.Expressions are actually used, so I am trimming the header down to those four. The class body does not change. This is a cleanup of unused imports and fixes nothing at runtime.

I am removing the directives instead of just hiding the IDE warnings, because stale imports suggest dependencies the model may not have and make it harder to tell what it really relies on. The cleanup goes well past this one file. PriceListRequirementEditSupportControllerGenerated, the Questions row creator base, the DataSheetManagerController partial and at least one more controller file get the same treatment, keeping only the imports they use. The controllers hold Generated code, so I should check whether a generator template writes these headers. If it does, the template needs the same trim, or the next regeneration will bring the imports back.

The main risk is an extension method, or a type that is reached only through one of the dropped namespaces, for example a TreeModel extension or an attribute. That would show up as a compile error, or as overload resolution quietly picking a different method. The test is a clean build of the whole solution with no new errors and no change in the warnings about ambiguous calls, plus the existing data sheet tests, to confirm nothing behaves differently.